When refreshing MDE data fails because the MDE server cannot be reached or refuses the login, the form says nothing and keeps showing the previous values as if they were freshly loaded. The user should get a visible notice that the connection to the MDE server failed.

GetDataWorkerRunWorkerCompleted runs on the UI thread after GetMdeDataBW finishes, and it always walks the rows of _DtFertigungAuftrag and writes them into the text boxes. If the background fetch throws, the table is never replaced, yet the handler still runs and fills the fields from the stale table, so nothing signals the failure. The RunWorkerCompletedEventArgs already carries the exception in Error. I check that first, show a Plausibilitaetsverstoss notification through NotificationManager saying the MDE server could not be reached, and return before touching the fields. Catching the exception inside the worker itself would be awkward, because the UI notification belongs on the UI thread, which this handler already provides.

I also update the summary comment to say that the handler runs on failure too. For the test, I point the MDE database setting at a name that does not exist, click tsRefresh, poll until a notification form appears, and check that its text mentions "MDE-Server". The refused login is slow, so the loop needs a generous wait. Afterwards I restore the handle form and the setting.